Several integration test classes each define their own private copies of the same small helpers: one posts an HR notice and asserts it succeeded, one unwraps a successful result, and one dispatches a query and returns its value. The copies have drifted. Some report the response body when a notice fails and some report only the notice type, so a failing test gives a different amount of detail depending on which class it is in. I want these helpers to exist once, shared by every test class, with one consistent failure message. Each test class should keep only its own logic.

The appraisal query test class has three of these private helpers. `Notice(type, message)` posts through `app.PostNotice` and asserts `IsSuccessStatusCode`, using only the notice type as the failure message. `Ok<T>` asserts `result.IsSuccess` and returns `result.Value`, using the error message on failure. `Get<T>` dispatches an `IQuery<Result<T, Error>>` through `app.Dispatch` and passes the result to `Ok`. The HR sync tests have their own `Notice` and `Get`, but that `Notice` also reads the response content into the assertion message, and that `Get` inlines the success check. The appraisal life tests and competency job tests call a `Notice` of their own too. So the same three ideas are written several times, with small differences, in the `AppFactory` fixture's consumers.

The problem is plain duplication, and the drift is the cost. The versions are not identical: when a notice fails in the query tests, the message gives only "EmployeeHired" and leaves out the server's reason, while the HR sync tests show the body. Anyone writing a new test class copies whichever version they saw last. The fixture is the one thing all of these classes already share, so the helpers belong there.

I will put them on `AppFactory` itself. `Notice` and `Get` need the factory instance, so call sites become `app.Notice(...)` and `app.Get(...)`. `Ok` does not need the factory, so I make it static and bring it in with `using static Sky.WelleRio.Tests.AppFactory`. That way the many bare `Ok(await Run(...))` calls stay as they are. I considered a separate static helper class or a shared base test class. A base class would fight the primary constructor and `IClassFixture<AppFactory>` pattern these tests use. A separate class would split the helpers from the object they depend on. Putting them on the fixture keeps the call sites short and easy to find.

The shared `Notice` should keep the richer HR sync behaviour and include the response body in the failure message, because that is the more useful version and costs nothing when the notice succeeds. `Get` should go through `Ok` so both report failures the same way. `Ok` with a failed result must not touch `result.Value` before asserting. The assertion comes first, and the error message is read only when `IsFailure` is true, so that ordering has to be kept. In the query tests, `Run`, `Number` and `UserOf` are specific to that class (`Run` handles commands), so they stay private there. I will not fold them in.

Besides this class, the HR sync tests lose their `Notice` and `Get`, and the appraisal life and competency job tests switch to `app.Notice` and gain the static import. Other test classes probably carry the same pattern and still need a look. Any class that keeps a private `Ok`, `Get` or `Notice` after the import could end up with an ambiguous or shadowed call. I need to remove each one or check that the compiler picks the intended method. Name clashes with other static members imported from `AppFactory` are also worth checking.

This is a test-only refactor, so the existing assertions are the specification. Every seeded notice, every lookup count, every score string like "4/5", and every ordering in these classes should behave exactly as before. A useful extra check is to force one notice to fail, for example with an unknown property code, and confirm the assertion message includes both the type and the server's response, so the consistency this is meant to give actually holds.